The chart-out save and print methods in the records-department chart domain class each repeat the same boilerplate: open a connection, start a transaction, loop over the items, run one statement per item, commit. Because of this, the class imports the SQLite provider only for a connection type. The private query helper is also called `List`, which reads like the `List(Of T)` type used beside it. Day-date formatting is written out more than once. I want the class cleaned up with no change in behaviour: same SQL, same parameters, same return values, and no provider type in this domain code.

Today every save or print method (SavePendingChartout, SaveConsultChartout, SaveAppointmentChartout, PrintPendingChartout, PrintAppointmentChartout, SaveRemarksChartout) passes a lambda to InTransaction. InTransaction opens the connection through MRDDatabase.Open, begins a transaction, and hands the lambda a SqliteConnection plus a timestamp string. Each lambda then loops over its items and calls MRDDatabase.Execute with its own SQL and a flat list of name/value parameters. Only the items looped over, the SQL and the parameter list differ between methods. The loop, the transaction and the connection handling are the same every time, and the SqliteConnection parameter type is why Mono.Data.Sqlite is imported here at all.

What actually varies is the item sequence, the SQL text, and how to turn one item plus the save time into parameters. So I'll replace InTransaction with a generic ExecuteEach(Of T). It takes an IEnumerable(Of T), the SQL, and a Func(Of T, String, Object()). It computes the timestamp once, opens the connection and transaction, runs the statement for each item, and commits. The connection never leaves the helper, so the signature needs no provider type and the import can go. I could keep InTransaction and only tidy each lambda, but that still leaks the connection type and still repeats the loop six times. Taking IEnumerable rather than List lets SaveConsultChartout pass charts.Where(Function(c) c.Checked) directly, so the Checked filter is kept exactly as it is.

Behaviour must stay the same. The timestamp is still produced once per save, before the loop, in "yyyy-MM-dd HH:mm:ss" invariant format, so every row in one save gets the same OUTDATE. An empty collection still commits an empty transaction and returns True. If Execute throws, Commit is never reached, as before. The remark un-quoting (Replace("''", "'")) and the NOT EXISTS guards that make repeat saves harmless are moved over verbatim. Appointment dates still go out as "yyyy-MM-dd". I'll factor that format into a shared IsoDay(Date) and have IsoDate reuse it after parsing "dd/MM/yyyy", so the two cannot drift apart.

I'll rename the private List helper to FilteredList. It builds its filter list with New List(Of Object) inside its own body, and several public methods take List(Of ...) parameters, so a member with that name is easy to misread. The new name also says what the helper does: it adds the standard @from/@to/@ptno/@lastEMR/@now filters. Every query method, including GetMultipleVisit, calls it, so all the call sites change together.

Other things to check. Once the import is gone, the remaining code must still compile. In particular, the elsewhere-defined method that uses `Using ... End Using` near the description save should probably only use inferred types from MRDDatabase, but it still needs a look. I also need to confirm that MRDDatabase.Execute accepts the Object() the lambda returns as its ParamArray, so parameters are not wrapped as a single value.

Tests should show that each save still inserts one CHART_OUT row per item and that saving again adds nothing. They should show that only checked consultations are saved, that appointment matches work on the "yyyy-MM-dd" PTDDATE, that print marks CHARTPRINT = 'Y', and that the remark text comes back un-doubled. Every method should return True, including for an empty list.